When any step in the Error state handler throws, the exception is only logged and the device never transitions back to Idle, so it stays in Error indefinitely. The handler should make sure the device still returns to Idle after such a failure.

Right now the handler in ErrorStateHandler runs several steps, the last being a delay of FailedAttemptHistoryRecorder.ErrorDisplayDelay, and only then calls stateManager.FireTriggerAsync with DeviceTrigger.TransitionToIdle. Everything sits in one try block. If anything earlier throws, control drops into the catch, which only calls LogException, and the trigger never fires. The comment above the trigger even admits the device is left in Error. I want the catch to fire the Idle trigger as a fallback.

I can't just fire it unconditionally in the catch. The trigger call is itself inside the try, so if it was the thing that threw, a retry would fire it twice. I'll set a local flag, idleTriggerAttempted, right before the normal call and only fall back when it is still false. The fallback gets its own try/catch that logs a separate message, so a second failure doesn't escape the handler. I'll also update the comment. Tests should cover three cases: an earlier step throws and the device ends up in Idle; the trigger itself throws and is not retried; the fallback trigger throws and the handler only logs it.